The English-to-French translator form works, but its code is hard to read. Variables have meaningless names. A ResourceManager and an error message are both called `value` or `text2`, and a flag is just `flag`. There are redundant declarations, a needless parenthesised enum, and clumsy array-copy loops for splitting strings. The same clutter sits in the sibling English-to-German form. I want this form cleaned up so that its intent is obvious at a glance, and kept consistent with the German one. Behaviour must not change at all: recognition, translation, the exit phrase, the no-connection handling and parsing of the response.

The form has three parts that matter here. `InitializeComponent` builds the panels and the agent control and pulls the OCX state and the icon from a ResourceManager. `Reco_Event` takes the recognised phrase, shows it in `richTextBoxEnglish`, calls `translate`, and then closes if the trimmed text equals "exit translator" or `noInternetConnection` is set. `translate` builds a query by escaping each space-separated word and appending '+'. If the request throws, it hides the French character, shows the English one, speaks an apology, sleeps for the message length times 100 ms and sets the flag. `parseTextBox` splits the response on '>' and takes the piece after the one ending in "PHYSICAL", with "</textarea" stripped.

Nothing is functionally broken. The problem is readability. The ResourceManager is named `value`, and so is the exit-phrase string in `Reco_Event`, so the same name means two unrelated things in one class. `text` in `Reco_Event` is first set to "" and then overwritten at once. Both split loops make an array, assign it to a second array variable and index through it by hand. `flag` says nothing about what it tracks. `text2` hides that it is the message that gets spoken and timed. I plan to rename `value` to `resources`, `text2` to `message` and `flag` to `translationFollows`. I will fold the `text` declaration into its assignment and inline the exit phrase as a literal in the `Equals` call.

For the loops I'll use `foreach` over `Split(' ')` and `Split('>')`. Those use the `params char[]` overload, so they split exactly as the explicit single-element arrays do today. One option is to pull the word escaping into a `string.Join` or a shared helper for both language forms. I'm not doing that. The trailing '+' means the result is not a plain join, so a join would need an extra step and would risk changing the output. A shared helper would also reach into the German form's structure, which is outside this cleanup. The German form is getting the same mechanical edits: renames, the enum parentheses, the inlined literal and `foreach`. That keeps the two files parallel without coupling them. Dropping the parentheses around `PanelState.Expanded` is purely cosmetic.

I need to check the edge cases so the cleanup doesn't disturb them. Empty input still splits to one empty word, so the query becomes "+". Consecutive spaces still give empty entries and so extra '+' characters. In `parseTextBox` the `break` right after setting `FrenchValue` must stay, so only the first piece after the "PHYSICAL" marker is used. If no piece ends in "PHYSICAL", `FrenchValue` is never set by this method, which is the same as now. The ordering in `Reco_Event` matters too. `translate` has to run before the exit check, because a failure sets `noInternetConnection` and the window should close in that same event. I'll keep that order and its comment. Both characters are still unloaded on exit.

In `InitializeComponent`, every use of the ResourceManager has to move to the new name: the `axAgent1.OcxState` lookup and `$this.Icon`. The resource key strings stay exactly as they are, or the designer resources won't resolve. In the catch block, both the `Speak` call and the `Thread.Sleep` length calculation must use `message`, so the delay still follows the spoken text.

A test or manual check should pin down these behaviours. Saying "exit translator" closes the form, and "Exit translator" or extra inner words do not. A failed request makes the English character speak the notice and closes the form. "good day" produces "good+day+" in the URL and empty input produces "+". A response with a piece ending "PHYSICAL>" followed by "bonjour</textarea>" yields "bonjour" as `FrenchValue`. The form should also load its agent control and icon without resource errors.